The /laneedges route accepts pageSize and pageNumber but ignores them and always returns every lane edge, so clients cannot page this large result set. Lane edges have no secondary id or name column, and the shared vector query has to cope with those missing columns both when it selects and when it orders pages. Paging should work here and give the same deterministic pages the other routes give.

The shared query projects each entity into an anonymous object, reading primaryId, secondaryId and name through EF.Property with the column names passed in. For lane edges the handler passes null for secondaryId and name, and EF.Property cannot take a null column name. The paging branch also has a problem: it orders the projected anonymous objects with EF.Property by column name, not by the projected members, and it orders by name even when name is null. The paging branch has never run for lane edges, because the handler passes null for pageSize and pageNumber, so this has not shown up. Forwarding the two values would expose it.

I make the projection conditional: a null column name gives a null member. The condition is on a captured local, so EF should evaluate it before translating, and EF.Property probably never sees null. Paging then orders by the projected members instead of EF.Property. The order is primaryId first. It then adds secondaryId and name only when their columns exist, since ordering by a constant null is pointless and EF may reject it. The handler forwards pageSize and pageNumber, and the route comment should say that each pair is cached as its own entry. Tests should check that lane edges page correctly with both columns null, that page 2 with size 50 skips the first 50 rows, that the order stays stable across calls, and that routes which do have a secondary id and a name still page as before.